The dialog code in Lannorix.CF.Forms is harder to read than it needs to be. The Cansel menu item's click handler has a generic name that doesn't say which item it serves. The display lookup uses a longer qualified path than needed. The track width is declared and assigned in two steps. Tidy these up without changing behaviour.

In BlankDialog the constructor reads the VGA flag through the partially qualified CF.Drawing.Display.VGA. The Cansel menu item wires its Click to a handler named mi_Click, which sets DialogResult to Cancel. The name mi_Click is vague, especially since an OK item sits next to it. A generic name invites someone to hook it to the wrong item, so I rename it to miCansel_Click and update the subscription in the same place.

For Display, the shorter reference only compiles if Display already resolves from this file. That probably means a using for the drawing namespace, or resolution through the enclosing Lannorix.CF namespace. I'll check the usings and also make sure no other Display type in scope shadows it. In the color-picker layout code, trackWidth is declared and then assigned ClientSize.Width - 10 on the next line, and I fold that into one declaration. None of this should change runtime behaviour. A quick check should still confirm that choosing Cansel closes with DialogResult.Cancel and that VGA scaling still kicks in on high-resolution devices.